The alert categories for notifications are being renamed: extreme alerts become "severe", watches become "non-severe", and rain becomes "precipitation". The severe-alerts banner for the viewed place still refers to the old category names, so it is out of step with the rest of the app. The banner should keep working exactly as before under the new names. It should count and list both kinds of severe alert for the current place, pick the most severe one first, and leave precipitation messages to the conditions panel. Otherwise users could see a wrong or empty alert banner.

Today `NotificationsViewModel` filters `AppServices.Notifications.NotificationItems` in several places with the same predicate. The item's `Type` must be `NotificationType.Extreme` or `NotificationType.Watch`, and its `Loc.Key` must equal `CurrentViewLocation.Key`. That filter feeds `Count` and `IsAlertVisible`. It feeds `topsort`, the minimum `Severity` that picks the banner colour. It feeds `TopSevere`, the first item after ordering by `Severity`, and the `tem` sequence wrapped into `Alerts`. It also feeds the final check for exactly one alert, where that alert shows its own description. The class summary also names Extreme and Watch as the counted kinds.

The need comes from the rename of the notification types. Extreme maps to Severe, Watch to NonSevere and Rain to Precip. Once the enum uses the new names, every reference here has to follow, or the code no longer builds. I am treating this as a one-to-one rename, with Extreme becoming Severe and Watch becoming NonSevere. It is worth a quick check that whatever produces `NotificationItems` assigns the new values with that same meaning, so the banner's selection is unchanged.

The five repeated predicates invite pulling out a shared filter or computing the list once and deriving `Count`, `topsort`, `TopSevere` and `Alerts` from it. That would be cleaner. But it is a separate refactor, with its own risk around ordering and evaluation, and mixing it into a rename makes both harder to review. So I swap the enum members in each predicate in place and update the summary comment to say Severe and NonSevere. The location check, the `OrderBy(o => o.Severity)` ordering, `Min` and the `== 1` test all stay exactly as they are.

The edge cases carry over unchanged. `Min` throws on an empty sequence, and the existing comment relies on the `Count` check above to rule that out, so nothing about that guard moves. Precipitation messages must stay excluded from the banner. The predicate's explicit two-value test already does that, since Precip is neither Severe nor NonSevere. Elsewhere, the rain lookup in the Now view model moves to `NotificationType.Precip`, and several `BeaconType` values are renamed at their call sites as part of the same vocabulary shift. Those belong to the same rename, and any remaining references to the old names across the project still need a sweep.

A test should pin down the banner's behaviour under the new names. It should seed the viewed place with one Severe and one NonSevere alert of different severities. It should add a Precip item for the same place and a Severe alert for another place. The test should then assert that `Count` is 2 and that `IsAlertVisible` is Visible. `TopSevere` should be the lowest-severity item and should also come first in `Alerts`. Neither the Precip item nor the other place's alert should appear. A second case with exactly one Severe alert should confirm the single-alert path is still taken.